The word-index parser is hard to read. One variable name, tmp, is used for a parsed integer in ParseWI and again for the item being built in ParseData, and other locals are called ss, wii and strings. ParseData also builds a throwaway item for every token, even for tokens it then drops. I want clear, descriptive local names and no wasted allocation, so that the next person can follow how a line becomes items. The parsed output must stay exactly the same for every input, including the existing quirks the comments describe.

ParseWI reads the first two characters of a token with int.TryParse into a scratch variable named tmp. When the result is 31, 40 or 50, it tries again with three or four characters, and a token shorter than two characters gives -1. ParseData splits the line on single spaces into strings and loops over each ss. At the top of every pass it creates a WIItem named tmp. If ParseWI returns a value other than -1, it overwrites that with new WIItem(wi), switches on its Id to fill in value and unit, and adds it to wii. So the first allocation is always thrown away. Nothing here is broken. The problem is that one name means two different things and the other names say little.

I am limiting this to renaming and moving declarations, not reworking the parsing. In ParseWI, tmp becomes parsed. In ParseData, wii becomes items, strings becomes words and ss becomes word. The item is declared only inside the wi != -1 branch, as item, so the discarded construction goes away. The comment in case 5001 mentions the token ss, so it has to be reworded to say the word. That comment is about value fields being cut from the whole line s rather than from the word. I keep that behaviour and the wording that describes it exactly as they are, because this is meant to be a pure readability change.

The one point that needs care is dropping the unconditional new WIItem(). This is only safe if the parameterless constructor has no side effects, such as counters, logging or static state. I still need to check WIItem to confirm that. If the constructor is trivial, removing it changes nothing the code can observe. The object[] value = null and unit = "00" defaults stay where they are, inside the branch. Ids the switch does not list still produce an item with a null Value.

A test should run ParseData on representative lines and compare the results before and after. It should cover these cases:
- repeated spaces that produce empty tokens, which are skipped
- single-character tokens, which are skipped
- two-digit ids
- the 31→314, 40→4001 and 50→5000 prefix cases, including a longer prefix that is not numeric, where the two-digit id stays
- a 5001 token on a line long enough for the substring at offset 7

Item order, Id, Unit and Value must match. The similar renames in other files belong to the same clean-up, but this file does not depend on them.